A zone level whose last stage has no next wall cannot run. The stage's countdown reads the next wall before it starts, so it throws. Shrinking also takes the wrong length of time whenever a stage and its next wall differ in size by anything other than one unit. The last stage should count down without error, and every shrink should take its configured time whatever the sizes.

In ChangeCircle, TimeCount fetches nextZonWall's ChangeCircle, moves the wall to a random nextZonePosition and activates it, all before the countdown begins. _Shirink reads nextZonWall's scale and position straight away. A final stage therefore has to point somewhere, and the test scene does that by pointing stage 3 back at stage 2 and giving it a 300 countdown. I will guard both places. TimeCount still shows its own mesh and colours its own map, and only touches the next wall when one exists. _Shirink exits at once when there is none. The existing check that starts the next stage's countdown stays as it is. Keeping the loop-back wiring is not a fix, because it only hides the missing case.

The shrink loop lerps with distanceCoverd running up to 1, but each tick adds dist divided by the tick count, where dist is the size difference. The shrink only takes timeToShirink when the difference is exactly 1, which is probably why the scene's sizes of 2 to 1 never showed the bug. The step should be 1 divided by the tick count.

For the tests, I will make the first stage larger so its shrink covers two units, and retune the expected mid-shrink scales for both the normal run and the slow-shrinking pickup run. The last stage gets a null next wall and a short countdown. The test should check that the HUD timer still reads correctly after the win message, that the level-complete dialog appears, and that nothing prints an Exception once the final stage has run.